This dialog's code no longer builds against the current shared definitions. It picks message captions by opaque codes (C000, C003) instead of the descriptive caption names the enum probably now uses. It matches the informational validation level by a member name that no longer fits, and its bare Debug reference now resolves wrongly. I want the dialog to compile again and keep behaving as before. Unsaved-change and delete confirmations should still show a question caption, success notices an information caption, and validation issues should still be captioned by level.

The dialog has several confirmation prompts. One asks before discarding unsaved changes when _is_modified() is true, with OKCancel buttons. Two ask before deleting one or several selected items, with YesNo buttons. All three pass MessageDialog_CaptionType.C000. Two completion notices shown through RenranoModule.UIDialog.MessageDialog_Show carry I-prefixed messages (I00695, I00567) and pass C003. The validation listing switches on issue.Level, mapping ValidationLevel.Information, Warning and Error to a MessageCaptionType. Any other level goes to a default branch that calls Debug.Setting.Break() and skips the issue. The caption enum and validation enum probably now use descriptive member names, so C000, C003 and ValidationLevel.Information fail to resolve. Inside namespace Renrano.UI.Dialog, the bare Debug probably binds to some other Debug type instead of the project utility.

From the call sites, C000 means a question caption: every use is a yes/no or ok/cancel confirmation whose result is compared against OK or Yes. C003 means an information caption, matching the I-coded messages. So I map C000 to Question and C003 to Information. The informational validation case becomes ValidationLevel.Info, and it still sets caption_type to MessageCaptionType.Information, so the listing looks the same. For Debug, I fully qualify the single call as Renrano.Utility.Debug.Setting.Break(). A file-level using alias would also work, but one explicit name at one site is clearer and can't shadow anything else in the file. I could also add obsolete aliases back to the enums so old code keeps compiling, but that would keep the meaningless codes alive. Fixing the callers is cleaner.

Nothing else in the logic moves. The early returns on a non-OK or non-Yes answer keep the same conditions and button sets. The single-versus-multiple branch on array.Length is untouched. The default branch still breaks and continues, so unknown levels are still left out of the list. Other files in the project probably carry the same stale names and need the same treatment. I should search the project for remaining C000/C003-style captions and old level names instead of assuming this file is the last one.

A check should confirm that the project builds and that this dialog's confirmations still show the question caption with unchanged return handling. Cancelling the unsaved-change prompt or answering No to a delete must still abort. The two notices should appear with the information caption. A test should also feed an Info, a Warning and an Error issue into the listing and check each gets its matching caption. An issue with any other level should be skipped.